The front-end tests drive the game from the home screen and check the shop overlay's buttons. Nothing covers the missions map, and nothing covers the path from the map into a mission. A regression in either place would go unnoticed. Two checks are wanted. The first is that the map opens on the first story tier with its story, grind and limited-time icons and the region name, and that the next tier shows as locked with the reason given. The second is that playing the story mission from its panel charges the mission's energy and loads that mission's level in the main game mode.

The test class already builds a GameRun from a profile and waits until Main.Instance.Nui.screen is a HomeScreen. It then finds the buttons under Hub + "ShopOverlay(Clone)/Bottom/root/". That setup is the starting point. I tap MissionsButton and assert that the screen is a MissionsScreen. A mission that is new on the map gets a walk-through reveal, so before asserting anything I wait until IsWalkingThrough() returns false. Both tests need this opening sequence, so I put it in one helper. I also add a Map path prefix and a small helper that collects the MapIcon components under Center/Map.

The first test checks the story tier. MissionsScreen.CurrentTier should be 1. The icons' missionClass values, sorted, should be exactly Grind, LTM and Story, and sorting keeps the check independent of child order. The Story icon should point at Mission01, and the top label should read "First Region". Next I tap Right/NextButton and wait a few frames so the screen can redraw. At that point the tier should be 2, there should be no icons, and the lock label should say "Region locked". For the unlock text I use Contains rather than an exact match, because the full sentence probably goes on past the colour-tagged region name. An exact comparison would break on any small wording change. I'm assuming the test profile has not finished the first tier's story; that needs checking against the profile.

The second test records the player's energy first. It taps the Story icon, whose instantiated name is MapIcon_Story(Clone), and then the Play button in the info panel. It then waits until three things are true: the loaded level is "Mission01", CurrentGameMode is non-null, and its Mode is MainGame. Checking only the level name would not show that the game mode actually started. The energy afterwards must equal the earlier value minus Data.Mission("Mission01").energy. Reading the cost from data means the test does not hard-code a number. One edge case is the profile not having enough energy, which would probably open a refill prompt instead of starting the mission. The profile needs enough energy for one play.

No production code has to change. The only other edit is a System.Linq import for Select, OrderBy and Single. Each test disposes its GameRun through using, as the existing test does, so the scene state does not leak from one test into the next.